The sea scene setup builds the requirement rows for the ship repair panel and the upgrade info popup with its own copy of the row-building code. The items setup also has one for crafting and building requirements. The two copies already differ in row naming and numbering, and they can drift further. All requirement panels should be built the same way from a single place, with the number of rows set per panel, so that repair and upgrade requirements look and behave like craft ones.

In BaseSea, a private Requirements(parent, count) creates count rows named "Required0" and up. Each row gets a CraftRequiredItemManager plus an Image, "Name" and "Amount" texts, and a CanvasGrupHighlighter. The repair panel uses 3 rows and the upgrade popup uses 2. BaseItems has its own private Requirements(parent), which always builds 4 rows named "Requirement1" to "Requirement4" and passes false to UINode. The duplication is the real problem: two builders for the same component disagree on names and probably on the node flag.

I'll make the BaseItems version public and give it a count parameter that defaults to 4, so the existing crafting call keeps working unchanged. Then BaseSea can call BaseItems.Requirements(transform, 3) and BaseItems.Requirements(transform, 2), and its local copy goes away. I prefer this to keeping BaseSea's version, because the crafting rows are the established shape and the doc comment there can simply widen to cover repair and upgrade. Rows will now be numbered from 1 and built with UINode's false argument. I still need to check whether anything finds rows by the old "Required" names.

The row count per panel matters: panelHeightsForItemNumbers on the upgrade popup lists three heights, so I'll keep 2 and 3 where they are. A test should open the repair and upgrade panels and confirm that the required items fill in with images, names and amounts. The test helpers Tap and Walk are being moved into TestGame in the same pass, so the sea tests can use them.